The revival popup's revive button shows only its title label. It gives no price for the next revival, and no icon saying whether it costs crystals or money. Players should see that cost on the button before they press it, so the button needs its price text and icon.

This scene setup code builds the revival popup by hand. It makes the ReviveButton, wires its "Label" child into the item view's buttonTitle, and then adds the free-revive and "No" buttons. The item view probably already has fields for a second title and icon that show the price, and it fills them from the revival products, using crystals or falling back to money when crystals are short. Because nothing here binds those fields, they stay null and the button shows no cost. I still need to check that the view class really declares buttonTitle2 and buttonIcon2 and handles them correctly.

The fix is to create a "Price" label and a "PriceIcon" sprite under the revive button's transform, the same way the existing Label is made, and assign them with Set. That is better than reusing buttonTitle, which keeps its own text. A test should check that both fields are non-null after setup and that they show the crystal or money price as expected.